The Ikx web controls in KmiLib no longer build against the current core and ASP.NET libraries. Extension lookups, class-data loading, connected-node loading, the rights "nothing assigned" value and the file-management types have all moved or changed their signatures, so this file fails to compile. The goal is to bring it in line with the current library surface with no change in behaviour. Extension discovery, tree building, lookup loading and the read, write and delete rights checks must work exactly as before, and nodes with no rights assigned must still count as unrestricted.

This file builds the Ikx editor tree and applies changes that come back from the client. Today it calls IkxDataExtensionHelper.FindAllExtension() and the two IkxFormRendererExtensionHelper finders without arguments. It loads class data through KmiHelper.LoadClassData with an id or table and a LoadDataOptions, and it loads parent nodes with KmiHelper.TryLoadConnectNodes using three arguments. For "no rights assigned" it compares EffectiveRights, a flags value, against IkxRightType.NONE. All of these rely on signatures and types that the libraries now define differently. The file-management types it uses also appear to live partly in a new namespace, DORRATRO.Core.Web.FileManagement.

The cause is a plain API migration with no new feature behind it. My plan is to change the call sites to match the new signatures. The finders now need a boolean, so I pass false. LoadClassData takes one more argument and TryLoadConnectNodes takes three more, and I pass null for all of them. I still need to confirm in the helpers that false and null give the old default behaviour: no extra filtering, no extra context and no extra cache. If they don't, the editor would suddenly list fewer extensions or load data differently. Another file moving in step already calls LoadClassData with a trailing null, so this file follows the same pattern.

For the rights checks I compare against IkxRightFlags.Undefined instead of IkxRightType.NONE. The comparison is now between values of the same enum rather than across two types. I have to be sure Undefined is the value EffectiveRights carries when nothing was applied. That matters most in the lookup path: when TryGetClassDefintionWithSecurityInformation returns null, ApplySecurity is skipped and the entry keeps its default rights. If the default isn't Undefined, every unsecured node would be hidden in BuildTree, and TakeoverDataFromJSTree would refuse every write and delete. I also update the comment that names the old constant so it doesn't point at something that no longer exists.

I considered adding overloads or an alias in this project to keep the old call shapes. I'm not doing that, because it would hide the new parameters and leave the old names in use. For the namespace I add a using directive rather than qualifying every type. Other files get the same using, some have to fully qualify DORRATRO.Core.Serialization, and some alias MessageType. Those follow the same approach, so that's where I'd look if ambiguities turn up here too.

Some behaviour should stay exactly as it is. The parent load in the connected-entry branch is still called twice with identical arguments, and the second result replaces the first. MergeInheritData still runs before security is applied. SkipNullElements can still make parentEntries shorter than parentConnEntriesSmall. I'm only changing arguments, not that flow.

A test should check several cases. A tree node with Undefined rights is shown. A node with rights but without Read is dropped together with its subtree. TakeoverDataFromJSTree throws KmiObjectAccessDeniedException when a delete lacks Delete or a write lacks Write, but not when the rights are Undefined. GetLookupUsageState refuses a lookup whose rights lack Read. Beyond the rights checks, the set of extension GUIs, entity and class form renderers, and data-field subtypes offered to the client should match what the parameterless finders returned before.